Several test files repeat the same two-step ritual for winning the WonByTaps deal. Each one taps cards to the foundations with a hand-written "still playing" condition, then runs the engine for a fixed number of seconds. The copies have drifted: the daily challenge test waits 20 seconds in one place and 15 in others. Winning this deal should be a single shared step that every test uses the same way.

Right now each test calls Board.TapToFoundations with its own lambda. The lambda checks page.DealCardsTotalList for any non-empty column and GameData.Instance.state == GameState.Playing. Each test then calls Engine.RunSeconds to let the win animation reach the win panel. The daily challenge file uses 20 seconds after its first win and 15 after its second. The ad, task and server tests use 15. The helper class already exposes Page, so the condition can live there and not capture each test's local page. I'll add two helpers on Board. PlayToTheWin only taps to the win. WinByTaps also runs the 15 seconds to the panel. The split matters because one test asserts Foundations equals 52 before the animation runs.

Settling on 15 seconds drops the daily challenge's 20. That test then asserts on the day and month dictionaries and finds DailyChallengeWinPanel(Clone). If 15 seconds is enough elsewhere it should be enough here, but I need to confirm those asserts still pass. Every call site in the other test files moves to the helper too, and then the local page variable is probably unused in some tests.